The coin popup code in MegaButton names its local variables Pimp and JCOINS. These names are unprofessional, say nothing about what the objects are, and don't follow the file's naming. Rename them to clear, neutral names so the code reads sensibly and is presentable to anyone reviewing it. Behaviour must stay exactly the same.

In this block of MegaButton, after adding RandomCoinAmount to GameManager.currencyVariables[0], the code spawns a Transform from CoinManic.Spawn at R.SpawnPos.position plus a random offset inside a unit circle scaled by 300. It activates it, parents it under R.ParentGO, and resets its local scale to one. It then takes its Text component and sets the text to a plus sign followed by the formatted amount, in white. The local holding the Transform is called Pimp and the Text is called JCOINS. Neither says what the object is, and the first is inappropriate in a codebase others read.

I'll call them popup and popupText, which match the existing comment about spawning "the popups". Both are local to this method, so nothing outside it has to change. I'll leave the indentation and the comment as they are to keep the edit minimal. No new test is needed beyond checking that it compiles and that the popup still appears with the same text and colour.